When a fighter finishes an attack in the battle scene, it should end up back where the battle began: the hero at x = -12.5 and the monster at x = 13.8. Today the fight tests expect the hero to finish at x = -6 and the monster at x = 6.

The tests also count a hit whenever the weapon collider is switched on, even if it never reaches the opponent. A blow that misses would still pass.

The tests should only deliver a hit that a real physics step would produce, and should confirm where both fighters come to rest. The mini-game flow should likewise return both fighters to their starting spots.

The fight tests deliver hits through a `Hit` helper. It checks only that the weapon's `CapsuleCollider` is enabled, then sends `OnTriggerEnter` with the target's collider. The targets are bones: `Bip01` on the monster and `Bip01/Bone03` on the hero. The host never runs real physics, so nothing checks that the weapon is anywhere near the body it strikes. An attack that stops short, or a fighter that ends in the wrong place, would still register damage. The tests would keep passing while the game looks wrong.

I want `Hit` to do what physics would do. It should refuse to deliver a trigger unless the two colliders actually touch. I'll take the weapon capsule's bounds and the collider on the target fighter's root transform. Then I'll assert that the two boxes overlap on all three axes, using inclusive comparisons so that edges which just touch still count. Axis-aligned bounds are coarser than a true capsule test. Still, they need no physics step, which the host doesn't provide, and they catch the real failure: a weapon that is plainly nowhere near the target. Because the check reads the target's collider from the root transform, the call sites should pass `Monster.transform` and `Hero.transform` instead of the bones. This assumes each fighter root carries the body collider, which I still need to confirm in the scene. The comment on `Hit` should also say that the weapon must overlap the other fighter.

The rest positions change with this. After the hero's attack and the return to `Stand`, the hero should be at x = -12.5 rather than -6. After the monster's attack, once the monster is back in `Stand` and `startTimer` is set, the monster should be at x = 13.8 rather than 6. These checks keep the existing tolerance of 3 decimal places. The damage, label and collider-disabled assertions stay as they are.

The mini-game tests need matching care. They currently hard-code the hero's finishing position as (-12.5, -14, -10). I'd rather record the hero's and the monster's positions right after the scene loads and settles, then assert that both fighters are back at those positions when the mini-game finishes. That checks the real requirement, a return to where the battle began, without duplicating coordinates, and it covers the monster, which was never checked before.